The tracker page tests visit several pages only to confirm they load, and that check misses real behaviour. The query page test gets a 200 and stops. It never submits a keyword and never checks which items come back. Email preferences are never saved and reloaded. On the database options page, adding a status value with its meaning is never covered. A page could stop filtering, lose a saved preference or drop a status meaning, and the tests would still pass. The tests should drive these forms end to end and check what was stored or listed.

Right now the query test calls `web.Get("QueryItems.aspx?pid=" + nPID)` and asserts only that `web.Status` is 200. That shows the page renders and nothing else. `AddProject` already gives me two items, `mine` and `nobodys`, so I can make the check meaningful. I'll post the form with `buttonSubmit` and `textBoxKeyword` set to "nobodys". Then I assert that the response redirects to a location starting with `/VaultPro/ListItems.aspx?pid=` plus the project id. After following it, the list should contain `nobodys.Description` and not `mine.Description`. The negative check is what proves the keyword filter actually filters, not just that results appear. This relies on the word "nobodys" being in only that item's text, which I expect but should check in `AddProject`.

The preferences test already checks home-page settings by posting and reading the fields back through `WebPageClient.Fields`. Email prefs are per project, so I need a project. I'll call `AddProject` inside that test, post `EmailPrefs.aspx` with `CheckBoxHTML` and `CheckBoxGlobal` on and `DropDownListGlobal` set to `EmailAction.NotifyForAssignee`, then get the page again. Reloading matters because only the reloaded page shows the values were persisted rather than just echoed back. I'll assert the HTML checkbox reads "on" and the dropdown holds the numeric value. The name `mine` is already used in the query test, so I need to confirm this test has no local of the same name.

For `ListDatabaseOpts.aspx`, the add-status control posts back through a `__doPostBack` link rather than a plain button. I'll pull its event target from the HTML with a regex that matches up to `btnAddStatus`, since the exact control prefix is unclear. I'll send it as `__EVENTTARGET` with the status name and `ItemStatusType.Completed`. To check the outcome I'll read back through `_server.TrackerClient().ListStatusValues` rather than the HTML. That confirms the stored `StatusMeaning`, not the display. I'll reuse `strName` from the type section. Using `Single` on the label also catches a status inserted twice.

These tests should pin down three things: keyword filtering both includes and excludes items; email preferences survive a fresh load; and a new status keeps the meaning chosen for it. The group-membership test elsewhere follows the same drive-the-form style, so this stays consistent with it.